The field that caches the reflected reposition method in the popup helper is misnamed: it has a stray "s" prefix and a misspelling ("Repositon"). This makes it hard to read and to search for. Please give it a clear, correctly spelled name without changing any behavior.

Right now UpdatePosition lazily looks up the non-public instance method "Reposition" on GetType() and stores it in a private MethodInfo field. If the lookup succeeds, it invokes the method on this with no arguments. The field is called _sPopupRepositonMethodInfo. The "s" prefix usually marks a static, but the field is an instance member, and "Reposition" is missing a letter. Both make the code misleading and harder to grep. I'll rename it to _repositionMethodInfo, which matches the method it caches, and leave the reflection string "Reposition" and the binding flags alone.

The field is private, so the rename should only touch this file. Still, I want to check for any other reference elsewhere in this class before I finish. I won't touch the null-check-then-invoke flow or the caching behavior. A test is hardly needed, but an existing UpdatePosition path should keep repositioning the popup exactly as before.